The spot record's fields are named callsign_1 and callsign_2, which tells nothing about which one is the spotter and which is the DX station. Its doc comment even describes them the wrong way round compared with how they are filled. The fields need self-describing names and an accurate comment, so readers stop mixing up spotter and DX.

Right now ClusterSpot has two generic string fields, callsign_1 and callsign_2. Every place that builds a spot assigns callsignSpotter to callsign_1 and callsignDX to callsign_2. That holds for both telnet parsing paths and for the XML path, which reads item["spotter"] and item["dx"]. The summary comment, though, says callsign_1 is the DX station and callsign_2 the spotter. The comment is wrong, and the names give no hint to correct it. The frequency-matching code that sets labelSpotOnFrequency.Text reads callsign_2, and it relies on that being the DX call.

I want to rename the fields to spotter_callsign and dx_callsign and fix the comment to match. I'm not reordering the assignments, because the data flow is already correct and only the labels mislead. The private class can't be used outside this type, but the same class name shows up in other places that build spots or read callsign_2, such as the XML reader, AddClusterSpotToBandPlan and the frequency label. Each of those has to move to the new names, and I still need to search for any other readers. The compiler will flag any I miss. The rename should change no behaviour, so a test only needs to check that a parsed line puts the spotter and the DX call in the right fields.